The save/load and online-config code in the BaseGame namespace uses generic local names such as `num`, `str` and `strArray`. They say nothing about what the values hold: the save flag, the serialized save data, or the rows returned from the config query. That makes the flow harder to follow and review, especially next to the rest of the BaseGame networking code, which is being moved to clearer naming. The wanted result is descriptive local names throughout `LoadData`, `LoadConfigOnline` and the save routine, with no change in behavior, stored keys or network calls.

`LoadData<T>` reads the "flagSave" int into `num`. When it equals 1, it pulls the serialized string for `BaseGameData.nameGame + "Data"` into `str` and, if that is not empty, hands it to `BaseXmlContainer.LoadFromText<T>` before copying into the caller's object. `LoadConfigOnline` stores `this.asp.ToResultArray()` in `strArray` and reads element `[0][2]` when there is at least one row. The save method serializes into `str`, writes it to PlayerPrefs and passes it to `InsertSaveData`. None of this is wrong, but the names are opaque, and `tmpData` already appears in `LoadConfigOnline`. So I'll follow that `tmp` style: `tmpFlag` for the flag, `tmpData` for the serialized payload, and `resultData` for the jagged query result. The related helpers in the other BaseGame files are getting the same treatment, with `www`, `tmpRows`, `tmpFields` and similar names.

I am deliberately keeping this a pure rename. Someone could tidy the string comparisons, or the fact that `[0][2]` is indexed without checking the inner array's length. Folding those in would mix behavioral edits into a readability pass and make review harder. The PlayerPrefs keys ("flagSave", "score", "rank", "money", and the nameGame + "Data" key) must stay byte-identical, or existing saves stop loading. In `LoadConfigOnline` I have to check that the new `resultData` doesn't collide with the existing `tmpData` local, and it doesn't. In the save method, `tmpData` is the only local besides the parameter.

Since nothing behavioral moves, the main check is that the project compiles and that a save-then-load round trip still restores the copied data and the score/rank/money values. A test worth pinning down is that the flag gate still only loads when "flagSave" is 1 and skips the copy on an empty data string. The online config path should still apply the backslash-to-quote replacement before `FinishLoadConfig`.